The test GUI stub does not record scroll views, so the menu scroll test has to reflect into startGUI's private "scrollposition" field to check the offset. Scroll views should show up in the GUI.drawn log like labels and buttons, so tests check what was drawn instead of component internals.

Right now the touch-scroll test in JobTests reads the private "scrollposition" field on the menu's startGUI through the Field helper and compares it to (-2, 10). That ties the test to a field name and to the component's internals. Labels and buttons are already logged as strings in GUI.drawn, so the natural fix is for the fake GUI to also log each scroll view with its offset, as "scroll x,y". The scroll test then only needs Assert.Contains("scroll -2,10", GUI.drawn).

One cost is that a scroll entry now probably comes before everything drawn inside the view. The final screen test that expects "label CONGRATULATIONS!" at GUI.drawn[0] has to check the first two entries instead, "scroll 0,0" and then the label. The RuleTests check on the same label becomes a Contains, since its position in the log no longer matters there.